Calling Insert on this element group with an index equal to its current count fails instead of adding the element at the end. Callers expect the usual list semantics, where inserting at Count appends, just as it already does when the group is empty.

Right now Insert only falls back to Add when this.group is empty. For a non-empty group it looks up this.group[index] to find the successor element and then calls InsertBefore on BindingElement with that successor's node. When index equals Count there is no successor, so the indexer throws. An earlier comment even says so. That breaks the common idiom of inserting at Count to append, and it is inconsistent with the empty-group case, which is effectively index 0 == Count.

The simplest fix is to widen the existing early-return so that index == this.group.Count also goes through Add. Add already handles both the XML node and the group list, so I don't have to duplicate that logic or add a null-successor branch around InsertBefore. I'll also update the comments. Indices past Count, and negative ones, still reach the indexer, probably after the check between the two blocks, and I'm leaving them alone. A test should insert at Count into a non-empty group and check two things: the element ends up last in the group, and its binding node ends up last under BindingElement.